On a fresh start, the RMMAN (Change Manifest) reference prefix is not filled in the way the prefixes of the other documents are. Because of this, the audit log window cannot cut RMMAN sends and answers back to their reference. The RMMAN prefix should be the CAT gateway's mailbox, like the other documents, so audit entries for a schedule show up under its reference number.

When MainMenu sets up RMMAN, it inserts a reference_no row whose prefix comes from puConfCat. The send/receive test even notes the symptom in a comment: the audit reference column is cut at the last active reference prefix, and the start leaves that prefix blank on RMMAN. So the test matches on the message text and ignores column a(1). The other documents take the CAT gateway's mailbox as their prefix, and puEMailCat probably holds that value. Using puEMailCat for the RMMAN insert keeps setup consistent. I prefer that to teaching the audit parser to cope with an empty prefix. I should check that puEMailCat is filled before this insert runs, and that the escaping of single quotes stays the same.

For tests, StartTests should assert that the RMMAN prefix in reference_no equals the mailbox in backup_gateway for gateway 'CAT', trimmed on both sides. SendReceiveTests can then tighten its check. There should be three "Send File" and three "Receive File" Success rows, and each one's a(1) should equal sRef. The existing text checks stay in place. The comment should drop the explanation about the blank prefix.